During a call, the More menu closes without any user action whenever the call screen redraws. One trigger is the shell's once-a-minute reread of the user's number. The menu should stay open and still appear beneath the More button, so the user can pick an item without the menu vanishing.

Today CallMoreMenu.Open builds a WpfContextMenu with PlacementTarget set to the anchor button and Placement set to Bottom. The call screen rebuilds its buttons on every change, so the More button the menu hangs on leaves the visual tree after any redraw. A menu whose target is detached closes. Keeping the old button alive or blocking redraws while the menu is open would fight the view's rebuild model, so I'd rather not do either.

Instead I'll target the CallView itself, which survives the redraw. I'll take the button's position with TranslatePoint into view and pass a Rect of the button's Bounds.Size as PlacementRect, so the menu still lands under the button. TranslatePoint can return null, for example if the button isn't in view's tree yet. In that case PlacementRect stays null and the menu falls back to placing against the view. I need to add `using Avalonia` for Rect. The test should open the menu, force a redraw through RefreshExtensionAsync, check that the More button is a new instance, and check that exactly one menu remains open.